Disposing the supervised work queue while work is still in flight can crash callbacks that are already running or queued. The queue-monitor callback, and any pending attempt to process the next work item, may run after disposal has cleared the stopwatch, the work queue or the monitor timer. When that happens they throw a null reference exception instead of quietly stopping. Disposal should be clean: callbacks that run after or during it should do nothing. An item that is already executing should finish without errors, so shutting the app down does not leave exceptions in the logs or on worker threads.

Today the dispose path sets `_workQueue` to null, stops the stopwatch and sets `_timer` to null, then disposes `_qmTimer`. None of this takes `_lockObject`. The existing comment already admits that a running monitor callback may find `_timer` null. The monitor callback takes `_lockObject` and reads `_timer.Elapsed` straight away. `ProcessNextWorkItem` peeks the head item under the lock, but outside it reads `_timer.Elapsed` several times. If the item's lock object is busy, it also calls `_workQueue.Enqueue` to repost itself. Any of these reads can hit a field that dispose has just cleared on another thread.

The cause is a plain race. The three fields are shared, they are cleared without synchronisation, and the callbacks read them again and again with no null checks. Disposing a `System.Threading.Timer` does not wait for a callback that is already running. Work items reposted on the work queue can also still be waiting to run. So "disposed" and "callback still running" overlap in ordinary shutdown.

My plan is to clear all three fields inside `lock (_lockObject)` during dispose. I will dispose `_qmTimer` first so no new monitor ticks get scheduled. The monitor callback already runs under that lock, so it only needs to return early when `_timer` is null. `ReScheduleQueueMonitoring` reads `_timer.Elapsed` and reschedules `_qmTimer`. It is probably always called with the lock held. Since the fields are now cleared together under the lock, checking `_qmTimer != null` before doing anything is enough there. In `ProcessNextWorkItem`, I will copy `_timer` and `_workQueue` into locals in the same locked block that peeks the item, and return if either is null. From then on the method uses only the locals.

I prefer this to a few other options. Holding the lock for the whole work item would serialise the monitor behind user work and defeat the point of supervising it. Catching `NullReferenceException` would hide real bugs. Adding a separate disposed flag would duplicate the null state the fields already carry. Copying to locals also means an item that started before dispose keeps a valid stopwatch reference. A stopped `Stopwatch` still reports a frozen `Elapsed`, so `CompletedAt` and the trace messages still work. If the item is busy-locked, the repost goes to the captured queue. The next run of `ProcessNextWorkItem` then sees the null fields and exits. The rest of the completion path still touches `_queuedWork`, which dispose leaves in place on purpose.

Edge cases to think through: a monitor tick blocked on `_lockObject` while dispose holds it, which should see null and return. A work item finishing after dispose, which still dequeues itself and possibly calls `ReScheduleQueueMonitoring`; the `_qmTimer` check handles that. A reposted `ProcessNextWorkItem` running after dispose. The exception path in `ProcessNextWorkItem` also records `CompletedAt`, so it needs the local timer as well. I still need to check whether any other method reads `_timer` or `_workQueue` outside these paths, for example the enqueue entry point, and give it the same guard. I will also update the dispose comment to describe the new contract.

Tests should cover three cases. First, dispose the queue while a long-running item is executing, and assert that it completes with no exception on the worker. Second, dispose while another thread holds an item's lock object, so that `ProcessNextWorkItem` reposts itself, and assert that the later run exits quietly. Third, fire the monitor callback after dispose and assert that it returns without throwing. A stress loop of enqueue-then-dispose would also help catch any ordering I have missed.